Signed XML files produced by our signing routines fail verification whenever the routine has to create the node that holds the signature, or add it to the document. The signature ends up in the right place but does not match the final document, so receivers reject the declaration. We need signatures that verify against the document as written, including when the target node did not exist beforehand; for example, SignXMLNew on a declaration without CKy_Dvi should place the Signature under CKy_Dvi and verify. Batch signing should also stop recording files as signed when no signature was actually placed.

Each enveloped-signing routine in this class follows the same pattern. It builds a SignedXml with its references, key info and, in some cases, a signing-time data object, and then calls ComputeSignature. Only after that does it look up the container node with GetXmlNode, create it under its parent if it is missing, and append the Signature element. In the routine that builds ckyDvi, the container is attached to xmldoc.DocumentElement after the signature is appended to it. The batch routine that works on node1 does the same with doc.DocumentElement.

This is the cause of the failure. An enveloped reference digests the document with the Signature element removed, but the container stays in. So the digest covers a document without CKy_Dvi, or whatever the sign node is, and we then insert that node. Any verifier sees a changed document and the reference digest no longer matches. It only works when the container already existed, which is why it goes unnoticed with some inputs.

My fix is to reorder rather than patch around it. In every routine I first locate or create the container and attach it to the tree, then call ComputeSignature, and only then append the result of GetXml to the container. This keeps the existing node-lookup logic unchanged. The other option the code suggests is signing only the container's subtree by id, but that would change what the recipients expect us to sign, so I rule it out. For node1 I add a guard so it is appended only when it is not doc.DocumentElement itself. The move now happens before signing, and appending the root element to itself would throw. If node1 is already a child, appending it again just moves it to the end, and that also has to happen before the digest is taken.

There is an edge case in the container lookup. When the parent given by the start path is also missing, the container is never created, and xmlCreatedTmin stays null. Sign_Enveloped_BH then probably fails internally on the append. However, the two batch loops that call it currently write the file and add it to listTransOk no matter what. I now check with GetXmlNode on the start path plus the sign node after the call, and only write and record success when that node exists. That way an unsigned file is not counted as signed.

There is also a small cleanup in the certificate search by serial. The LocalMachine My store is opened and never closed. I close it right after taking the enumerator. The Certificates property probably returns a populated collection, so enumerating after Close should still work, but I want to confirm that the loop still finds certificates.

A test should reproduce the failing case. It loads a declaration that has no CKy_Dvi node and calls IvanSign.SignXMLNew with the fixture certificate, "/TKhai" and "CKy_Dvi". It then asserts that the first Signature element's parent is named CKy_Dvi and that Xml.Verify accepts the serialized document. Before the reorder the verification assertion is what should fail. It would also be worth checking that a document that already has the container still verifies, so the reorder does not break the common path.